The contacts part of the web backup can already export a phone's address book to vCard files and import them into another phone. Our tests check little more than whether photos make it across. Nothing guards how a contact's labels become card types and come back, or how the importer reads real-world cards: repeated fields, split fields, unknown IM services and files that are not cards at all. A regression there would quietly mislabel or drop people's contacts. I want tests that restore a backup into a phone with an empty address book and state exactly what each contact should look like afterwards.

ContactSync exports ABPerson rows and their ABMultiValue entries to a folder of .vcf files. Import reads those files back into a phone. Each multi-value carries a label key such as _$!<Mobile>!$_, or a custom label row in ABMultiValueLabel, and that key has to become a vCard TYPE on the way out and become a key again on the way in. The existing tests only cover photos, so none of this mapping is pinned down.

To keep the assertions exact, I want a restore target with nothing in it. I'll add a small helper, RestoreIntoEmptyPhone. It makes a fresh "target" phone, clears ABPerson, ABMultiValue, ABMultiValueEntry and ABGroupMembers, imports the folder, and returns what Read finds. Clearing the fixture's tables is better than comparing against whatever contacts it ships with, because then any contact in the result must have come from the import, and Single() fails loudly if a card is duplicated or lost.

The first test works in the round-trip direction. On the source phone I add a custom _$!<Assistant>!$_ label, a second phone number using it, and two extra emails with existing label ids. Then I drop every person but the first and export. After the restore, each value's LabelKey should be what the phone expects. Mobile, Assistant, Work, Home and HomePage keys must survive unchanged. The email stored under label 3 should come back as the plain text "WORK" rather than a built-in key. That records current behaviour for a label outside the built-in set, and it is worth having explicitly so that a later change to it is deliberate. I also check that LabelToTextMapping turns _$!<Work>!$_ into "Work", since the exporter presumably relies on it.

The second test works in the reading direction, with a hand-written card the exporter would never produce, plus a Broken.vcf containing no card. The broken file must be skipped without aborting, so exactly one contact results. The other assertions pin how the reader merges and splits fields:
- two NICKNAME lines join as "Evie,E";
- ORG:;Research gives Organization "Research" and an empty Department;
- two NOTE lines join with a blank line between them;
- TEL;TYPE=WORK,FAX maps to _$!<WorkFAX>!$_;
- an EMAIL typed only INTERNET falls back to _$!<Other>!$_;
- an X-IM line with X-SERVICE="Jabber" becomes an IMDTO whose text is "Jabber: eve@chat.example".

These tests probably need phones.Folder, Export, Read and the two-argument Execute helper already in this class. I still need to confirm each signature matches how I call it. Nothing in production code should need to change unless a test exposes a real mismatch. In that case I'd fix the importer rather than loosen the assertion, except for the "WORK" case, which describes current behaviour.